Whether a tactical card can be played should depend only on whether the team has enough manager points. Today the impact meter being up also blocks play, which conflates two unrelated limits. Also, setting the impact flyup text should no longer force its object visible.

Right now CanPlayCard returns true only when the card is non-null, m_managerPoints is at least tc.ManagerPoints, and m_impactMeter.IsEnabled is false. That meter check means the deck refuses a card purely because the meter is showing, even when points would allow it. I want the rule to be about cost alone, so it reduces to comparing m_managerPoints with tc.ManagerPoints. Dropping the null guard means a null card would now throw, so I still need to check the callers, such as RequestPlayTacticalCard and the impact button, to see whether any of them can pass null. DisplayImpactFlyup currently calls SetActive(true) on m_impactFlyupText before setting its text. I'll have it only set the text from meterState.m_state and leave visibility to whatever else controls that object, which still needs a look.

The HUD tests depended on the meter gate. They should start the deck with fewer points, 3 instead of 10, so that after one card is played the refusal comes from running short: the comment there says 1 point is left. The check that the button turns interactable again should restore points to 10 instead of deactivating the meter. That pins down that points alone decide interactability.